Sync between the desktop client and the server breaks for class teachers and for affective and psychomotor records. A class-teacher deletion on the server removes a unit measurement on the client instead. The affective and psychomotor sync requests are labelled as class-teacher queries, so they may fetch or mark the wrong records. Each record type should sync on its own.

In the deletion loop of `Websocket`, `case ClientServerSyncType.ClassTeacher:` has no body, so it falls through into `UnitMeasurement`. That builds a `UnitId` from the class teacher's `DeletedId` and deletes from `_unitDb`. A class-teacher deletion therefore never reaches the local class-teacher store, and it may remove a unit whose id happens to match. The fix is to give the case its own body: build a `ClassTeacherId` from `item.DeletedId`, delete through `_classTeacherDb`, then break. That matches the pattern of the neighbouring cases.

Further down, the query models for affective and psychomotor records take `LastModified` from `lastAffective` and `lastPsycho`, but both set `SyncType` to `ClassTeacher`, which looks like a copy-paste slip. I set them to `Affective` and `AffectivePsychomotor`. How the server routes on `SyncType` still needs a look. A test should show that a server-side class-teacher deletion reaches the client and leaves units untouched. It should also show that affective and psychomotor records come back under their own types.